The downloads screen does not work properly when the application runs on Mono. When it opens, the grid of devices is not prepared, because the binding-complete logic either runs before there is a current cell or never runs. Ticking a device's box often does nothing, because the tick is not committed yet when it is read. When a download starts, the main window's device selector does not show the device being worked on. Progress and completion updates arrive off the UI thread. The screen should behave the same on Mono as on Windows: tick a device, download its tickets, stop cleanly.

The constructor attaches `DgvEquipos_DataBindingComplete` only after `DataSource` is set. The intent is that the handler runs on later bindings and not on the first. On Mono, DataBindingComplete is raised inside the `DataSource` assignment itself, while there is still no current cell, so relying on the event is not dependable. I can avoid the event entirely and call `DgvEquipos_DataBindingComplete(dgvEquipos, null)` once, when the binding is finished. The handler must then tolerate a null event argument. I also have to check whether it is subscribed anywhere else, such as in the designer file, because that would make it run twice.

The checkbox reads have a similar cause. `dgvEquipos_CurrentCellDirtyStateChanged` commits the edit so that `FormattedValue` shows the new tick when CellContentClick runs. That order holds on Windows, but Mono raises CellContentClick first, so a box that was just ticked still reads as false. `EditedFormattedValue` returns the pending value on both platforms, so I use it in the row loop in CargarUC and in the current-cell check further down. I keep the commit-on-dirty handler, because Windows still depends on it. Its doc comment should explain the Mono ordering.

For the working device, the code currently writes `((FormularioMDI)this.MdiParent).EquipoSeleccionado` directly, and the main window's combo never learns about it. It is better to select the matching item in `_formPadre.cmbEquipoSeleccionado`, matched by `Nro_Serie` because the combo holds separate instances, and let the combo's own handling set the device. The risk is that `First` throws if the combo is empty or lacks the device. For that reason the selector fill moves into `FormularioMDI` as a public `LlenarSelectorEquipos`, called from its constructor, so the combo is populated whichever screen opens first. The devices screen then calls that method instead of a private copy. Changing the selection probably fires the combo's change handler. I still need to check that this does not reopen or replace the active child screen in the middle of the loop.

For the workers, `RunWorkerAsync` is currently called on a pool thread, so ProgressChanged and RunWorkerCompleted arrive there too. Bgw_ProgressChanged patches over this with Invoke. If I start the worker through `this.Invoke` instead, its events are raised on the UI thread and are ordered with the Stop button's handling. The Invoke already in ProgressChanged becomes harmless but redundant. The `IsBusy` check has to move inside the invoked delegate so that the check and the start happen together. Invoke blocks the pool thread until the UI runs the delegate, so I need to make sure nothing on the UI thread waits on that pool thread, or it will deadlock.

A test should drive the downloads screen the way it opens. It should tick every device whose line is set, download new tickets from a test indicator, including one with a corrupted CRC that must be skipped and not stop the run, and then press "Detener" and see the screen return to idle. It should also confirm that the main selector shows the device being downloaded.